The document type selector plug-in is fragile when loading. If its settings frame has not been created yet, loading the plug-in or switching the language crashes with a null reference. A settings file with an XML comment or other non-element child loses every stored document entry, and broken or unreadable settings files fail silently, leaving no trace of why the settings were ignored. Loading should tolerate a missing frame, accept ordinary XML content such as comments, and let real read or parse errors show up in the trace.

Today `Load` calls `settingsFrame.SelectName` and `LoadLanguageDependentStuff` calls `settingsFrame.LoadLanguageDependentStuff`, and neither checks for null. When the plug-in is loaded with a non-empty `documentType`, or its language is set, before the frame exists, it throws. A null-conditional call on both is enough. If there is no frame, there is nothing to select or translate, and the language is still stored in `plugInLanguage` first. I leave the `documentType` check in `Load` alone.

`ImportFromXmlElement` loops over `element.ChildNodes` with an `XmlElement` loop variable. That casts each node, so a comment or whitespace node throws `InvalidCastException`. The throw happens outside the per-document try, so it leaves the loop. Then `LoadFromXMLFile` drops it in an empty catch, and no documents load, with no sign of why. Typing the variable as `XmlNode` stops the cast. Non-elements report a `LocalName` such as "#comment", which never equals `cstDocument`, so they are skipped. I still need to check that the loop body only uses members `XmlNode` has, such as `Attributes`, and not element-only calls like `GetAttribute`.

Once the cast problem is gone, the empty catch mostly hides real I/O and parse errors, so I remove it and let them propagate. The new comment assumes `LoadPlugInSettings` catches and traces what comes out of `LoadFromXMLFile`. I have to confirm that, and check every other caller, because any of them would now see the exception instead of a silent no-op. Tests should cover three cases. `Load` and a language switch with no frame must not throw. A file with comments between document elements must still import every document. A malformed file must end up in the trace and not crash the host.